Textures downloaded from different URLs that end in the same file name overwrite each other in the local cache. The second one is then served the first one's image. Also, a failed download still reports success to the caller. Each URL should get its own cached copy, and callers should learn when a load fails.

Right now LoadTexture builds the cache path from Path.GetFileName(url) alone, under Application.persistentDataPath. So ".../media/a/logo.png" and ".../media/b/logo.png" map to the same local file. The second request then probably hits the "loaded from speedy local cache." path and gets the wrong image. I want the name to depend on the whole URL. Prefixing an MD5 hex of the UTF-8 URL bytes, joined with an underscore, gives one name per URL with a fixed-length prefix. It also keeps the original file name readable at the end, which helps in the logs. Hashing only the directory part, or escaping the whole URL into the file name, would be longer or could produce characters the file system rejects. I still need to check that System, System.Security.Cryptography and System.IO are imported. Files cached under the old names become orphans, but they only waste space.

Separately, the completion callback always passes true, even when bError is set. It should pass !bError. The existing test reads the saved file by its exact name, so it has to look for "*_course_logo.png" instead. New tests should pin two things: a missing medium reports false, and two URLs with the same file name are both fetched and not served from the cache.